PersistenceSerializer cannot handle four config types: PerkTemplateTO, PersonalFlagTO, PersonalTournamentConfigTO and PlayerLeagueLevelRequirementTO. Any config object graph that contains them cannot be written or read through the persistence model, so they cannot be stored or loaded with everything else. These types need to round-trip like their neighbours. Any field data the serializer does not know about must be kept, not dropped. The partial files of the serializer should also keep their alphabetical grouping, and existing types must produce exactly the same bytes as before.

This part of PersistenceSerializer holds a run of per-type Write/Read pairs in alphabetical order. The run starts at PlayerLevelRequirementTO and goes through RequirementTemplateTO. After that it also carries the Write for ResBarVisibilityTO and the Write/Read pair for ScalingSpriteTO. Each Write checks that the runtime type is exactly the declared type, calling ThrowUnexpectedSubtype if not. It then writes any non-default fields with their field numbers and ends with AppendExtensionData. Each Read loops over field headers, creates the object on first sight through NoteObject, sends known fields to their members and unknown ones to AppendExtensionData, and creates an empty instance if the stream held nothing.

The four new types, PerkTemplateTO, PersonalFlagTO, PersonalTournamentConfigTO and PlayerLeagueLevelRequirementTO, have no routines here. That is why they can't take part in persistence. In the serialized contract they have no declared members. So their Write only checks the subtype and appends extension data. Their Read has only the default case, so every incoming field goes into extension data. Alphabetically they sort just before PlayerLevelRequirementTO, so this file is where they belong.

I could append them at the end of this file. That would break the ordering, and it would make this file bigger than the others. Instead I insert them at the top and move the tail of this file, ResBarVisibilityTO's Write and ScalingSpriteTO's Write and Read, to the start of the next partial file. There they sit ahead of the types already in it. That in turn pushes other types on into later files, such as TechniqueHealerTO and TechniqueLevelTemplateTO, and the LeaderboardType enum writer lands at the start of another existing file. Because the class is partial, moving a method between files does not change behaviour. It does mean I must move each body exactly, with the same ResourceType case list and the same field numbers 1, 2, 3 and 10 for ScalingSpriteTO, and not drop or duplicate any overload. A duplicate overload would not compile. A missing Read would only show up at runtime. I still need to check where ResBarVisibilityTO's Read lives, so that I don't leave it split from its Write in an odd way.

There are a few edge cases. An empty message for one of the new types must still give a non-null instance, and the final null check after the loop handles that. A subclass passed to Write must still be rejected by the exact-type check. Because every field goes to extension data, a payload written by a build where these types have real members is kept byte-for-byte on re-write, not silently lost. When writing a default instance, the only bytes emitted are whatever extension data it holds.

Outside this file, the new overloads are private statics. They do nothing unless the model's type-key dispatch, and any sub-item calls from parent types, route to them. I still need to check that dispatch and add entries for the four types. I also need to confirm that each type has a parameterless constructor and supports extension data, as AppendExtensionData requires.

Tests should round-trip each of the four types: empty, and with unknown fields attached. They should check that the result is non-null and that the unknown fields come back unchanged. Another test should check that a subtype passed to Write throws. As a regression check, ResBarVisibilityTO and ScalingSpriteTO, and any other type that moved between files, should produce the same bytes as before, including ScalingSpriteTO's bounds sub-item and its repeated extensions list.